Client code should be able to create the serial communication COM component and work with it through a single interface type. That type should offer both the component's methods and its communication events. Without it, callers have to deal with the concrete class and the event plumbing separately.

Right now the interop declarations in the RenneRex namespace end the event side with _IZenvoriaCommEvents_SinkHelper, which implements _IZenvoriaCommEvents. There is no coclass-style interface that joins the method interface ISerielle with an event-facing interface. I'll add Serielle, marked ComImport, with CoClass pointing at SerielleClass, so that C# lets callers write new on the interface and get the class behind it. That is cleaner than telling consumers to use SerielleClass directly. The GUID FADFD2F8-E0A3-4064-B55C-38CDB0F6E31E probably has to match ISerielle's IID, and I need to check that. ISerielle, SerielleClass and _IZenvoriaCommEvents_EventProvider also need a look to confirm they exist with matching signatures.

The event interface _IZenvoriaCommEvents_Event links _IZenvoriaCommEvents to its provider through ComEventInterface. It is hidden from the type library and not ComVisible. For now it declares no members, so I still have to decide whether its event declarations need to mirror the source interface so the provider can wire them. A test should check that new Serielle() builds and resolves to SerielleClass, and that the event interface stays hidden and non-visible.